Item, item-base and message factories sit in their own namespace, so every consumer pulls in a separate import and calls them unqualified. I want them reached through one FactoryManager entry point under Assets.Scripts.Models. That makes factory use obvious at call sites and keeps imports tidy across controllers and UI.

Right now this controller imports Assets.Scripts.Models.FactoryManager. While restoring saved ground items, it loops over each GroundItemSaveModel and calls ItemHolderFactory.GetItem(item.BaseItemName, 1). It then casts the holder's Item to ItemGroundPlaced. Once the factories move behind a FactoryManager type in Assets.Scripts.Models, that namespace import has nothing to resolve and has to go. A namespace and a type sharing the name FactoryManager would also clash. The file already imports Assets.Scripts.Models, so qualifying the call as FactoryManager.ItemHolderFactory.GetItem is enough. I'd rather qualify the call than add a using alias, because the qualified form is the convention the other call sites use too.

The same edit is needed wherever ItemHolderFactory, ItemBasePool or JsonMessageFactory is used. That includes inventory removal, crafting UI, farming UI, swimming-item pickup and the init that calls JsonMessageFactory.Init. Any leftover files I should find by compiling. The lookup arguments and the ItemGroundPlaced cast stay exactly as they are. A check should confirm the project builds and that loading saved ground items yields the same items as before.